Every file that saves or loads game state has to write the serializer type as `Serializer.Serializer`, because the namespace and the class share one name. That is noisy and easy to get wrong. The serialization types should be usable by their plain names everywhere. Saved data must not change.

Right now this file pulls in the `Serializer` namespace and still has to spell out `Serializer.Serializer` in three places. Those are the nested class's `protected override Serialize`, the explicit `SerializableObject.Serialize` implementation, and `SerializeStatic`. The cause is the name clash: a bare `Serializer` refers to the namespace, not the class. Loan, Manager, Depot, AI and GameSettings have the same problem. My plan is to drop the namespace and make the `Serializer` class itself the container, with `SerializableObject` nested inside it. A `using static Serializer;` line then brings the nested types into scope, so the class is just `Serializer` and `SerializableObject` resolves unqualified. Renaming either the namespace or the class would also work, but it would rename a widely used type rather than just flatten it. A `using` alias would only hide the clash.

Every file that currently imports the namespace has to switch to the static import. Any file that skips it, such as the new `Player`, needs to write `Serializer.SerializableObject` in full. I still need to check that the nested class overriding `Serialize` resolves its base type correctly after the move. The serialize bodies and their field order stay as they are. The checks are that the project compiles, and that a save/load round trip of `Drivers` keeps both the instance fields and the static salary demands.